Saved settings with decimal values do not survive a change of regional settings. The pixel-per-cm value and the document sizes (width and height) are saved as text in the machine's current number format. When the file is loaded under a culture that uses the other decimal separator, those values parse wrongly or fail to load. A settings file should load with the same decimal values whether it was saved with a decimal comma or a decimal point.

Today LoadSettings reads floatPixelPerCm and each documentSize entry's X and Y with Convert.ToSingle on the stored string, using the current culture. The save path writes them with ToString, also in the current culture. A comma-formatted "2,5" read under a point culture either fails to parse or comes back with the comma taken as a group separator, giving a wildly wrong number. The existing comment above the writer in SaveSettings even warns about this. Neighbouring settings classes repeat the same pattern, so they need the same fix.

I'll make reading tolerant of both forms, not change what gets written. Files already on disk came from whichever culture was active, and the "Settings20" header stays as it is. So the reader has to accept both separators. Replacing ',' with '.' and then parsing with CultureInfo.InvariantCulture does this. These values are small sizes, clamped to 1..99, plus a pixels-per-cm figure, so a comma in them can only be a decimal separator, not a thousands group. Only the decimal fields get this. The Int16 count is left on plain Convert, and so is the float-then-double widening. The writer's comment then needs rewording, because its culture warning no longer holds.

A test should save under a comma culture (e.g. sv-SE), load under en-US, and the reverse. Both ways should get identical floatPixelPerCm and sizes, with a value like 2.5 kept exactly and the clamping still applied.